The level selection screen does not page. Tapping the left or right arrows changes nothing visible, because both pages of level tiles stay as they are. Releasing a tap on a button also appears to do nothing. Separately, after a level is unlocked, the screen's idea of how many levels are unlocked stays stale. Paging should show one page at a time, button releases should respond, and the unlocked count should stay current.

Right now the left and right button handlers only set pageNo to 1 or 2. The setButtons method that should turn that number into something visible has an empty body, so page1 and page2 never change. Start sets pageNo to 1 but also never applies it, so both pages are probably visible at launch. Update handles the loading animation and coroutine but never raycasts on a mouse-up, so buttonUpFunction and buttonUpExtraFunction never run from a release. In the unlock coroutine, unlocknow is hidden after tiles like "4" have their lock overlay cleared, but unlockLevelNum is never reread. Later checks therefore compare against an old value.

My plan is to fill setButtons so that page1 is active only when pageNo is 1 and page2 only when it is 2. I call it from Start and after each arrow sets pageNo, rather than toggling the GameObjects inline in each handler, so the mapping lives in one place. In Update I add a mouse-up raycast from Camera.main that passes the hit to both button-up handlers. I reread "UnlockedLevel" from PlayerPrefs in the coroutine before hiding unlocknow. Tests should check that exactly one page is active after startup and after each arrow. They should check that a release over a button runs the up handlers and a release over empty space does nothing. They should also check that unlockLevelNum matches the stored value once the coroutine finishes.